The PDF name escaping and unescaping helpers have names that do not say what they do. `UpdateAspect` escapes a name and `CopyStream` reverses that, which misleads anyone reading the code that builds or reads PDF names. Every caller should use names that state the purpose, and behaviour must not change.

In this file, two places build a PdfCosName from a caller-supplied item. Each adds a leading slash if it is missing, then passes the result through `PdfSyntaxHelper.UpdateAspect(newItem, true)`. The second argument probably means the string already carries its prefix. After that the item is inserted into, or written to, the cos array. The helper's name gives no hint that it escapes characters that are invalid in a name. Its counterpart `CopyStream` unescapes, which other files use when reading names back. I want clear names: `EscapeName` and `UnescapeName`.

Renaming, rather than wrapping the old methods with new ones, removes the misleading names everywhere. That means every call site in the project changes at once. Other files touch graphics, structure, annotations and portfolios, and the boolean overload has to be kept. A test should check that escaping and then unescaping gives back the original name, and that escaped output is the same as before.